Callers of the content manager and of sync-engine items keep casting what they get back: the content manager's indexer result to IContentItem, a sync-engine item's StoreItem to Hermes.TItem, and tag entries to Tag. These casts hide type errors until run time. A hard cast can throw InvalidCastException out of an Outlook event handler, and an `as` cast silently yields null. Lookups should hand back properly typed items so callers use them directly. Type mistakes should then show up at compile time.

Right now the folder and item handlers fetch entries with ContentManager.Instance[id] and then write `as IContentItem` or `(IContentItem)`. They take a sync-engine part, cast StoreItem to Hermes.TItem, and then read Field. In the two removal-support paths that cast is hard. The comment there admits that any other store item type throws InvalidCastException out of the event handler. Elsewhere the same cast is spelled `(syncItem.StoreItem as TItem).Field`, which turns a type mismatch into a null dereference. The casts exist only because the indexer and StoreItem are typed more loosely than what they actually hold.

I'm tightening those types at their source rather than adding type checks at every call site. The indexer should probably return IContentItem, StoreItem should probably be TItem, and the tag collection's indexer should probably return Tag. After that, each cast in this file and its siblings is redundant and comes out. That includes the IPersistent cast before getId and the `folder as Folder` on something already typed Folder. The existing `item != null` and `tItem != null` guards keep their meaning for untracked or empty entries.

The comment near the removal handler describes a cast failure that can no longer happen, so I'm rewording it to say what the code still assumes. Other implementations of the changed interfaces, and any caller I haven't touched, still need a look so the build stays clean. A test should confirm two things. First, a tracked folder's parent lookup returns the stored content item unchanged. Second, the removal-support path reads Field from a TItem store item without any cast.